In the view model code that loads the saved service settings, the local holding the loaded `SettingsTab` is called `netStandardSettings`. The name suggests something to do with .NET Standard or with a "standard" or default set of values. In fact it is simply the settings returned by `_DataService.GetTotalSettingsAsync()`, which populate the screen. Anyone reading or changing this block has to stop and work out what the prefix means. The local should have a plain name that says what it holds. The loaded values, the order they are assigned in and the screen's behaviour must stay exactly as they are.

The loading block turns on the busy indicator through `MessengerBusy.SetBusy(true)`. It then fetches a `SettingsTab` from `_DataService.GetTotalSettingsAsync()` and waits for it synchronously. After that it copies each field onto the view model's properties: download interval, time sync, the server radio pair, the download weekdays, backup time and count, the backup weekdays, log download, the user-sync options and real-time update. `CopyInitializeValues()` runs last, so a freshly loaded screen starts clean. Every one of those reads goes through a local named `netStandardSettings`.

That name is the whole problem. Nothing here is specific to .NET Standard, and nothing marks these values as "standard" rather than the user's saved ones. The prefix is unclear, and a reader might go looking for a second, non-standard settings object that does not exist in this block. I want the name to describe its contents. Since the type is already `SettingsTab` and the surrounding properties are the settings themselves, `settings` is enough.

I considered names closer to the type or the data-service call, such as `settingsTab` or `totalSettings`. `settingsTab` repeats the type name without adding meaning. `totalSettings` copies the method name, where "Total" is itself unclear. A short `settings` reads naturally on every assignment line, and there is no other local in this scope it could be confused with. I am keeping the change to the identifier alone. The property names, including the odd spellings such as `IsWednsday` and `IsThersday`, are bound elsewhere, probably in the view's bindings and in `SettingsTab`. Touching them is a separate and riskier change.

The rename has to keep the current logic exactly. `IsCheckedDbServer` is still set from the inverse of `IsCheckedLocalServer`, and that assignment stays ahead of `IsCheckedLocalServer` itself. The two "during" flags are still assigned only when `IsDisabledSynchronizeUsers` is false. Otherwise they keep whatever values they already had. `IsEnableRealTimeUpdate` still comes from `IsRealTimeUpdate`. `CopyInitializeValues()` still runs after every assignment. I will replace every use of the old name inside this block, including the two lines inside the `if`, so that none are left to break the build.

Because this is a local variable, nothing outside the method can refer to it. No other file needs to change, and there is no serialization or binding concern. The compiler will report any use I miss. I should still search the file for the old name to confirm nothing else, such as a comment or a similarly named local in another method, still mentions it.

There is no new behaviour to test. Existing tests that build this view model against a stubbed data service should pass unchanged. If such a test does not exist, it is worth having one. It would check that each property matches the stubbed `SettingsTab`. It would check that the database-server flag is the inverse of the local-server flag. It would check that both "during" flags stay false when user sync is disabled on a fresh instance, and that Save and Cancel start disabled after loading. That pins down the behaviour the rename must not disturb.